The main window's live view has three problems. Disconnecting and reconnecting while a frame is still being fetched can break the next refresh. Frames larger than about 100000 bytes fail to load, so high-resolution cameras show an error instead of a picture. And when a refresh run fails, for example because the capture folder fails the free-space check, the user is not told and polling keeps going. Each case should work, or fail visibly and close the connection.

Today BW_work_DoWork assigns PB_view.Image from the worker thread, which is a cross-thread control access. T_timer_Tick calls RunWorkerAsync whenever allowConnection is set, even if BW_work is still busy from before a disconnect. CameraReadBmp reads into a fixed 100000-byte buffer in 1000-byte chunks, so Read throws once a chunk no longer fits. BW_work_RunWorkerCompleted never looks at e.Error, so an exception from the save step is lost. My plan is for the worker to return the bitmap through e.Result, and for the completion handler to dispose the old image and show the new one. The tick will skip starting a run while BW_work.IsBusy. The buffer will double whenever fewer than 1000 bytes remain. A non-null e.Error will show an error box and call CameraCloseConnection, which should leave T_timer stopped. That is better than catching the error inside DoWork, because the box has to come from the UI thread.

The tests need to pin down each case. First, connect, tick, disconnect, connect, then tick again, and the picture must still arrive. Second, a 640x480 noise JPEG, which stays large after compression, must decode at full size. Third, a capture folder without a drive letter must produce a box, set the status to "Connection closed", and leave the timer disabled. The shared test base will turn on CheckForIllegalCrossThreadCalls so any leftover cross-thread access fails the run.